The TouchPad setup and drag-handling code is hard to read and maintain. The drag routine uses one-letter variables for the finger's distance from the pad centre and for how far the press has travelled. Menu part kinds are passed as bare numbers. Static members are qualified with the class name from inside the class, and there are casts that add nothing. The talk button's key argument should state exactly which key value it uses. The code should be easier to follow without changing pad layout, button appearance, or the tap-versus-move decision.

The drag routine computes two distances and names them `a` and `m`. The first is the planar distance from the touch origin to `m_siColMove`'s position. The second is how far the press has moved since `l_prsStart`. The tap-to-move condition combines both with `s_MoveRingLimit`, `s_MoveReversLimit`, `s_MoveThreshold` and `s_MoveBeginLimit`. With single letters it is easy to mix them up when reading that nested condition. The comment above the knob clamp even has to say "unclamped distance a" to explain which one is meant. I am renaming them to `dist` and `moved` and updating that comment to match. Every comparison keeps its operator, its operand and its grouping. That includes the `dist > s_MoveRingLimit` shortcut and the later `(dist > s_MoveThreshold) || (dist > s_MoveRingLimit)` check, which stays logically redundant as it was. This is a rename only, not a change of thresholds.

Next are the `ChangeParts(3, ...)` calls, in both the generic `CreateMenuButton` helper and the rotation bar setup. The `3` is a part kind. I want to use `MenuParts.ICON_MENU` instead. Before doing so I need to confirm that this constant exists on `MenuParts` and equals 3. If it does not, the rotation bar and every menu button built through the helper would change look. The `AddIcon`/`AddContiguousIcon` numeric arguments stay as they are. I am not yet sure what each of them means, and guessing names would be worse than the literals.

Some of the noise is easy to remove. `TouchPad.l_self` and `TouchPad.c_btnDepth` are written inside `TouchPad` itself, so the class prefix is redundant. The `(short)-1` passed to `MenuParts.CreateButton` differs from the other `CreateButton` call, which already passes a plain `-1`. I should check that no overload of `CreateButton` is chosen differently once the argument is no longer a `short`. The `((Collider)m_siColMove.collider as SphereCollider)` cast first casts to `Collider`, which the property probably already returns. A direct `as SphereCollider` is enough. The `as` still yields null on a mismatch, exactly as before.

The talk button currently passes `PAD_UDLR` as its second argument to `CreateMenuButton`. I want it to pass the value 15 explicitly, so the key value the talk button uses is stated directly. I need to look up what `PAD_UDLR` evaluates to. Probably it is the four direction bits combined. If it is 15, behaviour is identical. If it is something else, this changes which input the talk button reports. That would be deliberate, so I must confirm 15 is right for the talk button before committing. I should also check whether anything else reads the talk button's key and expects the old value.

I see no other call sites to touch. The renamed locals are confined to the drag routine. `ICON_MENU` and the dropped qualifiers resolve to the same members. Nothing outside this class should notice, apart from the talk button question above.

For verification, I would test the drag logic around its boundaries. A small wobble inside the ring must stay a tap. A drag past `s_MoveRingLimit` must become a move at once. A drag past the reverse limit must become a move only when it has also moved outward, come near the centre, or passed the begin limit. The knob must stay clamped to `s_moveNakaLimit` while the direction still uses the unclamped distance. I would also confirm visually that the rotation bar, map, command and talk buttons look unchanged, and that the talk button responds to the same key as before.